The nearby-places list on the convocation place page misses many real football venues. It shows only places Google classes as stadiums, so society arenas and ordinary pitches near the user never appear, even when they match "futebol". Organisers should see every nearby football place, nearest first, listed after their own places.

The place flow also needs regression coverage in three areas: the nearby listing, picking a place that is in no list by pointing at it on the map, and refilling a new convocation from the user's last one.

Today the place page asks `GetNearbyPlacesAsync` for the user's `CurrentLocation`. It passes the type "stadium", ranks by "distance", uses the language "pt-BR" and the keyword "futebol". The type is a hard filter. A venue must both carry the stadium tag and match the keyword. Small society arenas and public pitches are usually tagged something else, so they drop out even though "futebol" would find them. The fix is to pass null for the type and let the keyword alone decide what counts as football. Ranking by distance stays as it is.

Another option the call suggests is to keep typed queries and send several, for stadium, park and sports club. That multiplies requests and means merging and deduplicating paged results, each with its own `next_page_token`, which the paging in `_nextPageToken` is not built for. Dropping the type is one request and keeps paging as it is. The risk is some noise from non-venue places that mention football. Ranking nearest first limits that, and I accept it.

Most of the work is in the convocation tests. I want a test that sets a known `CurrentLocation` and chooses an own place. It then reopens the place page and checks the order. The own place comes first. Next come "Arena Paulista Society", "Estádio do Pacaembu" and "Campo do Ibirapuera", in that order, and the first nearby one reports `HasDistance`. Those names probably come from a stubbed Places backend in the test fixture. I still need to check whether that stub applies the type filter, because if it ignores type the test will not catch a return of "stadium". `CurrentLocation` lives on shared settings, so the test must put back the old value in a finally block, or other tests will inherit the coordinates.

The own-place setup inside `ChooseOwnPlace` also has to run before the page opens. So I'll split the API creation into a helper that returns both the new local's id and its name. `ChooseOwnPlace` then calls that helper. I'll also give `OpenConvocationPage` an overload that takes an async hook. The hook runs after sign-in and before navigation. The existing params-only signature forwards with a null hook, so the current callers stay unchanged.

That hook is what the last-convocation test needs. The page probably loads last convocations when it is navigated to, so the convocation must exist beforehand. The hook creates an own place. It then posts to "/api/convocation/create" through the backend client, sending the bearer token from settings. The body uses field type 3, Hard level, a 120-minute duration, Female gender and a fixed start three days ahead at 19:00. The test waits for `LastConvocations` and checks that the drawer is showing. It selects the item, then asserts the drawer closed. It checks "Campo", "Difícil", 120 minutes, the exact `SelectedDateTime`, that `HasPlace` and `HasDateTime` are true, and that the gender carried into `SelectedPlaceParameters`.

The map test covers a place that is in no list. From the place page, confirm leads to the coordinates page, where confirm must start disabled. A search for "Rua Palestra Itália" should fill an address starting "Rua Palestra Itália - Perdizes". Confirming opens the address page, which should carry zip "05001-200" and latitude -23.5275 and have an empty `PlaceName` for the user to fill in.